Several source files in the Issues area carry using directives for namespaces they no longer draw on, such as Debug, Common, Constants, Utils and Configuration. These add noise and may trigger unused-import warnings. Trim each file's imports to what it actually uses, leaving behavior unchanged.

The utility file in Ixvevo.PrintScanDoctor.Issues.Utils imports Ixvevo.Debug, Ixvevo.PrintScanDoctor.Common, Constants, Utils and Configuration alongside the ones it really needs: the PsdrSDK namespaces, Helpers, Newtonsoft.Json.Linq, Enums and IoDevice.Enums.Windows. I believe none of the first five are referenced any more, probably left over from earlier refactors. A related port-handling file likewise imports Common and NetworkManagement without using them. I'll delete only those directives rather than reorder or regroup the remaining ones, so the change stays trivially reviewable.

The risk is an extension method or attribute that resolves only through one of these namespaces. That wouldn't be obvious from reading, so a clean build is the real check. Any leftover use would surface as a compile error, not a silent behavior change. I'll build the whole solution to confirm, with no new tests needed since behavior is unchanged, and the existing suite should pass as before.